The data-access classes such as clsDbNetDisplayChannel, clsDbNetDisplayURL, clsDbOrderHistory and clsDbARHistoryMirror declare every shared query function (GetDataRow, GetDataTable, GetDataTableSort, the Like variants, GetDataSet) with the Overloads modifier. These are NotInheritable partial classes, so the modifier does nothing useful. It does force every same-named function in any part of the class to repeat it, or the build fails. The shared Get* functions should carry no Overloads modifier, with callers seeing no change, so other parts of these classes can add overloads without that trap.

Today each query function in these classes is written as Friend Overloads Shared Function. In this class that covers two GetDataRow overloads: one takes a ParamArray of SqlParameter and one an Integer ID. It also covers three GetDataTable overloads (connection only, ParamArray, Integer ID), three GetDataTableSort overloads, GetDataTableLike, GetDataTableLikeSort and GetDataSet. The same pattern runs through the sibling data-access classes for NetDisplayURL, OrderHistory and ARHistoryMirror. All of them are declared Partial Friend NotInheritable.

In VB the Overloads keyword matters only when a member should overload, rather than shadow, a member of the same name in a base class. These classes cannot be inherited from and probably derive only from Object, which has no GetDataRow or GetDataTable. So the keyword has no effect on hiding. What it does do is impose a rule: once one overload of a name in a class uses Overloads, every overload of that name in the class must use it too. Because the classes are partial, that rule reaches into other parts of the class. A same-named function written elsewhere without the keyword breaks the build, and the error is confusing. That constraint is what I want gone.

I could instead make everything consistent the other way, adding Overloads to any same-named members in other parts. That keeps a meaningless modifier and a fragile convention that every future addition has to remember. Dropping the keyword is the simpler, consistent state, and VB overloads by signature within a class without it. I'm applying this to every Get* function in the class at once. Removing it from only some overloads of a name would itself trigger the mixed-declaration error.

Call resolution should not change. Signatures, parameter order, ParamArray markers and return types all stay as they are. A call like GetDataRow(conn, 5) still binds to the Integer overload, since an Integer does not convert to SqlParameter, so the ParamArray form cannot take it. A call passing SqlParameter objects still reaches the ParamArray overload. The Sort variants keep strOrderBy first, so they remain distinct from the unsorted ones. Access stays Friend and the functions stay Shared. One case needs care: if any of these classes actually inherits from a base class that defines same-named members, dropping Overloads would make them shadow instead. I still need to confirm each class has no such base before removing the keyword.

What else has to change: every other part of these partial classes and every sibling data-access class that declares the same function names. If one overload of a name keeps Overloads while another loses it, the compiler rejects the class. So I need to search the whole project for Overloads Shared Function in these classes, including files I'm not otherwise touching. GetDataRowLike, GetDataTableLikeSort and GetDataSet need checking, along with any overloads taking an SqlTransaction, as in clsDbARHistoryMirror. Any code generator or template that produces these classes should probably be updated too, or the keyword will return on the next regeneration.

The main check is that the project compiles cleanly. A test should then pin down overload binding for at least one class. Calling GetDataRow and GetDataTable with an Integer, with SqlParameter arguments, and with only a connection should each reach the intended overload and return the same rows as before. The test should also cover GetDataTableSort with and without parameters, and confirm that GetDataRow with no matching row still returns Nothing rather than throwing.